After a player finishes watching an AdMob rewarded video and gets the reward, a failure in the next video's load (for example, no network) still fires that earlier ad's failure callback. The player is wrongly treated as having failed after already being rewarded. Each shown rewarded ad should report exactly one outcome.

In AdmobAdsHelper, ShowRewardedAd keeps m_succesFunc and m_failedFunc as fields. The reward handler invokes m_succesFunc but leaves m_failedFunc set. The close handler invokes m_failedFunc when it is non-null and then sets m_loadRewardedTask so a new video loads. The load-failure path probably also reads m_failedFunc. So once a video has been watched, a later event can call the stale failure callback of an ad that has already paid out. The fix is to clear m_failedFunc right after the reward callback and again after the close handler uses it. Each show then has at most one outcome, and the earlier callback cannot fire again.

Edge case: the close event can arrive after the reward event. With m_failedFunc already cleared, the close does nothing except queue the next load, which is the behaviour I want. I still need to check the load-failure handler and confirm it null-checks m_failedFunc. The test shows an ad, lets the play step deliver the reward, and calls UpdateAds. It then sets internet reachability to NotReachable and steps again. It asserts that the "no network" load-failure message is logged once and that watched/failed end up as (1, 0).